In SerialDiscovery, the readonly fields (the serial USB device dictionary, the sync lock, the busy flag and the timer) are declared in one place but created somewhere else. A reader has to go looking to see how they start out. Each field should be set up where it is declared, so its starting state is plain to see and no constructor path can leave one unset. Behaviour should not change.

Today `_serialUsbDevices`, `_syncRoot`, `_discoveryOnBusy` and `_timer` are readonly fields with no initializer. So they are probably created in the `SerialDiscovery(INativeApi)` constructor. I'll move each creation onto its declaration: a new `DictionaryNoCase<NativeUsbDevice>`, a plain `Object`, a `ThreadSafeBoolean` and a `System.Timers.Timer` built with no arguments. Field initializers run before the base constructor call. That only matters if the base constructor reaches back into these fields through a virtual member, and it would then find them already set, which is better. The `LedRainbowScreenSaver` timer and colour table are getting the same treatment, so the style stays consistent.

The constructor body still needs a look. If it creates any of these objects, those lines have to go. Otherwise a field gets built twice, and even though the fields are readonly that still compiles. I also have to check whether the timer got an interval or other settings at creation. If it did, those settings must still be applied, since the parameterless timer takes its own default. `_nativeUsbEvents` is not readonly and I leave it as it is. A test should build a `SerialDiscovery` and check that discovery runs as before: the timer fires on its expected interval, and no field is null on first use.